The Averbacao web service has no coverage in the integration test suite, though its sibling services already do. Its WSDL should expose only the Averbar operation. Averbar should also give a clear refusal in three cases: when the web-service access key does not match the group and company, when the requested averbação sequence does not exist, and when the CT-e's stored XML is missing. These paths don't need the insurer at all, so tests for them can pin down the messages callers depend on without network access.

The test file already holds collection-based test classes that share the `Programa` fixture. They seed rows with `Programa.Sql`, call services over HTTP with `programa.Get`, and check WSDL operations with `programa.Operacoes`. Averbacao gets the same treatment. Its service takes pChaveAcesso, pGrupo, pEmpresa and pSequenciaAverbacao, and it answers with an element holding Sucesso and Mensagem in the "DrateVio" namespace. `Documento.AverbarCTE` first looks up the averbacao row joined to xmldocumentoeletronico. It returns "Averbação de sequência N não encontrada." when there is no row, and "XML do CT-e <chave> não encontrado." when the XML is null. Only after that does it read averbacao_configuracao and call AT&M.

I want to stop before that external call, so I seed only a chaveacessows row for group 9710 and an averbacao row, sequence 1, with a 44-digit key that has no XML. Each constructor run first deletes the group 9710 rows from both tables, so reruns start clean. Under xUnit the constructor runs before each fact.

The rejection test covers three cases: a wrong key ("outra"), sequence 2 which doesn't exist, and sequence 1 which has no XML. The key check's message, "Chave de acesso inválida para o grupo 9710, empresa 1.", has to match what the service wrapper really returns. That wrapper's code still needs a look. The missing-XML path also writes the error back to the row through Gravar, and the test doesn't assert that write. The WSDL test pins the operation list to exactly { "Averbar" }.